When paging through a folder quickly, the viewer can end up with the wrong picture or leak images. The background prefetch of the next image can finish after the user has already moved to another position, and it still marks its stale result as ready. Every prefetch and every image switch also leaves the previous bitmap undisposed. The EXIF dialog is never disposed, including when the file is missing. Navigation should always show the current image, and memory should stay bounded during long browsing sessions.

Right now the prefetch worker clears workerNextComplete, loads the image after array_position, and stores a Bitmap clone into nextFile. It then sets workerNextComplete to true without checking whether array_position changed while it was loading. If the user presses a key mid-load, the UI can take a nextFile that belongs to an old position. The old clone in nextFile is also overwritten without being disposed. I plan to capture array_position at the start of the work and compare it before publishing. Only when the position still matches do I replace nextFile, disposing the clone it replaces, and set the flag. The loaded file is disposed either way. A stale result is simply dropped. I prefer this to building cancellation into the worker, because the viewer re-prefetches anyway once the position moves. The lock is taken on the old nextFile object, which I dispose inside it. Whether the UI locks the same reference still needs a look.

The open path in the other file needs the same idea. A background load should only be shown if fileOpen is still its file, and any replaced pictureBox1.Image should be disposed. In the EXIF handler, ExifForm leaks on the file-not-found early return and after normal use, so I dispose it on that return and in a finally. That assumes it is shown modally, which I should confirm. Tests should pin down two things: a replaced image is disposed, and moving to the prefetched image before a large photo's background load appears keeps the prefetched image on screen.